When a bulk pick slip is built from sales orders, some of those orders may be open by another user at that moment. In that case the user should be told which orders are held and by whom, each shown as order number with back-order suffix plus the holder's name. The user should be asked whether to leave those orders out. If they agree, and agreeing is the default answer, the held orders should drop off the slip and the rest should go ahead. Nothing currently pins this down for sales orders, so a slip could end up printing orders that someone else is still editing.

The existing bulk slip tests cover customer orders, including one where another user holds an order and the locked-order text names "Anna" while leaving out "CO000001". Sales orders have no matching case for records held by someone else. I want to pin down the sales order side through clsSalesOrderBulkSlip.CheckBulkSlipOrders. When it is given a list of order IDs, it should find the ones locked under eRecordLockType.SalesOrder by a different user. It should ask one question that names each such order and its holder, and if the answer is Yes it should remove those IDs from the list it was passed and return True. I still need to check how the production code does this today. It may already behave this way without a test, or it may need work, probably following the customer order path.

The setup needs a RECORD_LOCK_TYPE row in [Param] for SALES_ORDER, because the lock lookup probably resolves the type through it. Two sales orders are created with back-order number "00". I take the lock as Anna by switching chlHandler.UserID to her ID and calling clsRecordLock.LockRecord, then switch the handler to a second user, Ben. Without that switch the lock would belong to the current user and should not count. That is the edge case separating "another user's lock" from "my own lock".

The test handler seems to answer questions with their default, so the Yes path follows from the question's default rather than from any extra setup. I will say so in a comment, because anyone reading the test later needs to know why Yes is assumed.

The test should check four things. The list after the call holds only the first order's ID. The call returns True. The handler's message history has exactly one non-empty line, meaning no extra warnings or errors came along with the question. That line should end with "clsSalesOrderBulkSlip_1: stdLockedBy: SO0002-00, Anna", which fixes the message key, the order-number-plus-suffix format, and that the holder is named. The class summary also has to say that held orders are named and left out when the user agrees, not that another user is merely putting them on a slip.